Filling the postable command settings list must keep building each entry through the `PostableCommandSettings` model type in `Soap.Models`. A same-named identifier elsewhere in the project can now shadow that name, so the call stops compiling or binds to the wrong thing.

Two loops build the postable command settings list by calling `PostableCommandSettings.Create` on each item from `MasterPostableCommandInfosList`. The first loop keeps entries whose `DontShowAfter` is null or equals the current `AppVersion`. The second keeps entries where `DontShowAfter` is not null. The calls use the bare type name, which only works while nothing nearer in scope has the same name. Related work probably adds a member or type called `PostableCommandSettings` that C# name lookup finds first, for example a property on this class. The bare name would then no longer mean the model type.

I could rename the other identifier, but the name fits it and may be referenced elsewhere. Writing `Soap.Models.PostableCommandSettings.Create` at both call sites is smaller and removes the ambiguity without changing behaviour. Both call sites need it, and I still need to check any other bare `PostableCommandSettings` references in this file. The filtering and the null-conditional `Where` calls stay exactly as they are. A test should pin down that both lists are still built through the model's `Create` and keep the same filtered entries and counts.